The screens test harness builds the in-game UI by hand, and a few pieces are still missing or wrong compared to what Unity would load.

- A serialized string field is left null where Unity would load it as an empty string.
- The wooden slot's amount slider has no thumb.
- Warning icon prefabs are not on the UI layer, so hovering a short-supply warning cannot show its tooltip.
- The pioneers' population has no name key, so a settler's profile cannot show "(population/pioneer)" after the name.

Tests that hover warnings, show warehouse slots and check a human's name label need these in place to match the real game.

Today `Serialized` walks an object's serialized fields. It fills unfilled arrays and lists with empty ones and gives an `AnimationCurve` field a fresh curve, recursing into serializable classes and assets. A string field that was never set stays null. In Unity, a serialized string field always loads as "", so any game code that concatenates or measures such a string behaves differently here. That is probably why the human profile's name label comes out unlike the game's. I'll add a string branch next to the `AnimationCurve` one that sets "", and extend the comment's list of what "not filled" becomes.

Separately, the pioneers' `Population` never gets its `i18nId`. The profile appends the population's name in parentheses, and the screens test wants exactly the settler's name followed by " (population/pioneer)". Defaulting strings to "" alone would give "()" or similar, so I'll set `i18nId` to "population/pioneer" in `Settlers`. With no translation loaded, the key stands for the text. I'll also mention the name key in that function's comment.

For hovering, `ScreensTests.Hover` is meant to make the pointer rest on a warning's icon and have `GameTooltip` show "messages/ingame/short_supply_warning". NGUI picks hover targets through its camera's event mask, which works by layer. A warning built in `Warning<T>` sits on whatever layer `Child` gave it, so the hover probably never reaches it. I'll put both the warning object and its icon on `LayerMask.NameToLayer("UI")`. I'll do that rather than changing the camera's mask, because the real prefabs live on the UI layer and the other UI children presumably already do. I'll still check that a "UI" layer name resolves in this setup, because `NameToLayer` returns -1 otherwise and assigning that would throw.

The warehouse test sets amounts on wooden slots, and `UISlider` in NGUI expects a `thumb` transform when it updates its value. It probably throws or misplaces without it. I'll wire `AmountSlider.thumb` to the slider's "Thumb" child in `WoodenSlot<T>`. That does not assume the UI hierarchy already has that child; `Child` makes it under the slider, just as it makes the slot's own object.

For tests:
- The settler test should hover a `ResWarningItem` and assert that the tooltip is visible with the short-supply key.
- The screens test should assert the exact name label and the warehouse slots' "10" labels.

Those pin down all four fixes. The string default also needs a check that existing fields meant to stay null aren't relied on as null elsewhere. Unity never gives null there, so code that depends on null would already be wrong in the game.